The tax-report validator reads some amounts, such as the r16_vrednost sums and the line attribute sum, in a way that ignores the comma decimal separator the reports use. The fault tests do not catch this. Their sample amount "100,00" has a zero fraction, which can hide a misread separator, and no case covers a non-numeric form count. The tests need amounts that expose separator handling and a check that a bad form count gives its own error line instead of breaking validation.

The baseSum query already reads amounts with decimal.Parse on the attribute value, following the note about the comma decimal separator. The taxSum, importSum and lineSum queries still use the explicit (decimal) cast on XAttribute, which follows XML number rules rather than the comma convention. I am moving those three to decimal.Parse on .Value so that every sum reads numbers the same way. That is better than a special cast or a helper for only these spots.

FaultsGiveTheirErrorLines is meant to guard this, but its amount is "100,00". If the comma is misread, a zero fraction can still give a plausible figure, and the expected error text would match by chance. I am changing the amount to "100,10" in the ddv_sifra_prekrskovalnega_zavezanca case. I am also changing the expected text to "error.s89432s89445 90,00 100,10". The Rate=2019 to Rate=2020 case prints the same amount in its "Napacna vr. bc pri stopnji" line, so its expected text becomes "100,10" too. A non-zero fraction makes a wrong separator show up in the message.

I am also adding a case that sets st_obrazcev to "NA". It should yield "error.Obrazci_ddv/@st_obrazcevStevilo obrazcev NA". This pins down that a non-numeric form count becomes an error line carrying the raw value, not a parse exception that ends the run. I still need to check that the count check reads the attribute tolerantly. The other cases stay as they are.